There is no check today that the window's custom font actually renders anything. If the embedded face fails to load, or drawing with it silently produces nothing, button labels such as "Install XPedition" would come out blank and nobody would notice until users saw an empty window. I want a regression test that catches this.

The window relies on Faces.Load to make the custom font family available through Faces.Family, and on Draw.Str to paint labels. The existing WindowTests only check list text and the update directory, so nothing confirms that glyphs reach the screen. A private font collection can load without error and still yield a family that paints nothing, and a clipping mistake in Draw.Str could do the same. Both would pass every current test.

I would rather check real pixels than assert that a family object exists, because only pixels prove the whole chain works. I load the faces, make a 300 by 40 bitmap, clear it to black, draw "Install XPedition" in white at 14 pixels through Draw.Str, and assert that at least one pixel is not black. Exact colors would be fragile under anti-aliasing, so the test only pins down that something was drawn. This needs System.Drawing in the test file. No production code changes.